In the log-scanning loop that collects error lines, the local variables have misleading names. One called a "start index" actually holds the length of the level token. One called "message text" actually holds the level. Rename them so the code says what it does, with no change in behaviour.

The loop splits the log data into lines. For each line it calls IndexOf(' ', 20) and subtracts 20, which gives the length of the token that begins at column 20. The comment above already describes that token as the level, for example "ERROR". If the result is zero or more, Substring(20, length) pulls out the token, and the line is appended to errorStrings when it equals LOG_ERROR or LOG_FATAL. The trouble is that the names tell a different story. logMessageTextStartIndex is not a start index, because the start is the fixed 20. It is a length. logMessageText is the level, not the message. A reader trusting the names could easily "fix" the Substring call into a bug.

I'll rename them to levelLength and level. That fits the comment's wording, and I leave the comment and the logic alone. The alternative is to restructure the parsing, but that would risk changing behaviour for no gain. Both variables are local, so nothing outside this block needs to change. Existing tests should pass unchanged. If a test is added, it should check that ERROR and FATAL lines are collected and that lines with no space after column 20 are skipped.